When a user leaves the assistant or the storage-sizing view ("Stromspeicher-Auslegung") with unsaved changes, a confirmation prompt appears first. After the user confirms, the app does open the requested mask, but any mark that came with the navigation request is lost. Examples are a specific section, tab or sheet to jump to. The user lands on the right view at the wrong spot, while the same navigation without unsaved changes ends up where it should. The detour through the confirmation prompt should lead to exactly the same place as a direct navigation.

The navigation method receives a mask, an optional operating mode and a `marke`. In the two guard branches, the assistant with `_assistentSeite.Ungespeichert` and the sizing view with `_auslegungSeite.Ungespeichert`, it fires `VerlassenUndZeigen(maske, betriebsart)` or `AuslegungVerlassenUndZeigen(maske, betriebsart)` without awaiting and returns true. Those async methods wait for the user's answer and then call `Zeige(maske, betriebsart)` again, which drops the mark. That is the whole bug: the mark never reaches the second `Zeige` call.

The obvious fix would be an extra parameter on both async methods. I'll instead store the mark in a field, `_verlassenMarke`, when the guard triggers. Each async method reads the field into a local right at the start, next to where it already captures the page before any await, and passes it as the third argument to `Zeige`. This keeps the signatures unchanged and matches the existing pattern of capturing state before the await, so a re-render or a new navigation request during the prompt cannot swap the value underneath. A null mark becomes an empty string, which is probably the "no mark" value that `Zeige` already expects. The fallbacks `Zeige(Startansicht)` and the project list stay without a mark, because the mark only belongs to the requested target. I still need to confirm that the three-argument `Zeige` overload treats "" the same as an omitted mark.

A test should navigate with a mark while the assistant has unsaved changes, confirm the prompt, and check that the target opens at the marked spot. It should do the same for the sizing view. A second request made while a prompt is open must not pick up a stale mark. A request with no mark should still behave as before.